The "Сделать скриншот экрана" context-menu item is named hiToolStripMenuItem, a leftover name that says nothing about what it does. Its siblings are named after their captions. Rename it, and its click handler, to match. Keep the menu entry and the Ctrl + F12 hotkey working.

Right now the first item in the Box context menu is hiToolStripMenuItem. It shows "Сделать скриншот экрана" with the shortcut display "Ctrl + F12", and it is wired to hiToolStripMenuItem_Click. The same handler is also attached to khScreenShot.KeyPressed, so the hotkey and the menu both take the full-screen screenshot. The neighbouring items, захватитьОкноToolStripMenuItem and захватитьОбластьЭкранаToolStripMenuItem, follow the designer's caption-derived naming. I'll rename this one to сделатьСкриншотЭкранаToolStripMenuItem so the group is consistent, rather than invent an English name that would clash with that style.

The field, its construction, the AddRange list, the Name property, the Click wiring and the handler itself all have to be renamed together, along with the hotkey subscription. Otherwise the build breaks. The test finds the item by its Name string through Click(box, ...), so it must use the new name. That keeps pinning down that the item still produces exactly one screenshot_… .png in the album. Any other references, such as a .resx entry, still need a look.